Two job tests each repeat the same four steps to switch the phone to last year's enrolment: open "Meus cursos" from the side menu, tap enrolment 302, then confirm it. The tests should read as one intent-revealing step, so the menu sequence lives in one place and future tests can reuse it.

Today both job tests drive the side menu inline. They tap `MenuLateral.ItemSelecionadoCommand` with the first menu entry whose `Template == 1`. They fetch the `MatriculaViewModel` and tap `SelecionaItemCommand` on the single enrolment with `CdMatricula == 302`. Then they call `ConfirmarMatricula`. To reach `MenuLateral` unqualified, both files import `Core.Tests.Aplicativo` statically. If the menu layout or the confirmation flow changes, every copy has to be edited.

I'll add an extension method on `Telefone`, next to `ConfirmarMatricula` in the shared helper class. It takes the enrolment code, so the helper does not hard-code 302. I'm keeping `Single` so a duplicate or missing code still fails loudly. With the menu code moved into the helper, both test files can drop the static import, though I should check nothing else in them uses it. The existing assertions, the final-grade strings after switching, already pin down that the helper selects the right enrolment.